The Appearance page in Preferences cannot be fully used at the dialog's normal size. Inside each list-appearance part, labels and boxes sit too close together and can overlap, and the preview and Reset button are crowded onto the right edge where they may be cut off. Under Mono, a page left scrolled comes back at its top with no scroll bars, so its lower parts cannot be reached. Every part must be reachable and readable at the dialog's size, also after switching pages. The Output list's font, text colour and line count must be kept, shown again on the next opening, and used to draw the tab's output list.

Each part of the Appearance page is a ListAppearanceControl. Its layout is fixed. The labels start at x 12 and the boxes at x 90. The "Back color:" label is at 180 and its picker at 250. The bordered preview is at 340,28 and is 110 by 50, with the Reset button below it at 340,83. The heading is 450 wide and nothing is anchored. Auto-sized labels such as "Text color:" and "Back color:" can run into the box beside them. The preview and Reset column needs the part to be at least 450 wide, so at the dialog's width the right side is probably clipped.

I will move the boxes to x 100 and back colour to 190/270, so the labels have room. The preview moves under the rows at 100,100 and becomes 40 high. The Reset button goes to 347,117. The heading and the font picker become wider and anchored left and right, so the part's width is used instead of a fixed column. The rows sit closer together, which keeps the part short.

The second problem is in the options editor form. When an option is chosen, the form only toggles Visible on each editor. Under Mono, a page that was hidden while scrolled is shown again at its top with no scroll bars. I could reset the scroll position by hand, but the bars themselves are missing, so one PerformLayout on the editor being shown is the smaller fix. It rebuilds the scroll state, and on Windows it costs nothing. I will add a comment so nobody removes it as redundant.

Most of the work is the test, because this kind of layout breaks silently. AssertPartsCanBeReached checks several things. The page's parts must not overlap one another. Each part, once passed to ScrollControlIntoView, must have every child inside the visible part of the page. No two children may overlap. Everything except the EdgeLabel heading must sit at or below the heading's bottom. Each label's nearest box to the right must have a name that starts with the label's name minus "Label", which ties backColorLabel to backColorPicker. The previewValueLabel is not a caption, so it is excluded. I run this check, switch to the Gpi page, come back and run it again, to cover the Mono case.

The settings round trip also has edge cases. The font dialog may have no size list holding "14" on every platform, so the test leaves the dialog alone when it finds none. The colour picker opens its dialog from a label click. I raise that click through reflection on OnClick and set the colour on the private colorDialog field. If no new dialog appears and the helper only hands back the form itself, I skip the colour step. The line count is set through the NumericUpDown. I confirm with okButton, then open Preferences again and check size 14, red and a line count of 4, closing with cancelButton.

Finally, the tab's outputView itself has to reflect the settings. Its font size must be 14 and its first row taller than four font lines. Because ListView colours are painted rather than stored, I show the window at the origin. Then I poll the screen for up to 5000 ms until a red pixel appears inside the first row's bounds. This requires a visible desktop, which the test session probably provides, but it still needs a look on the build machines.